The service code under NHibernate.Impl.Services still refers to the product namespaces as `Zenvalix.*`, but the product is now spelled `ZenvaLix`. These files need to use the new casing so they match the renamed namespaces and the solution still compiles.

This file lists active currencies, searches them by ISO code and pages them. Its imports are Zenvalix.EntitiesV2, Zenvalix.Extensions, Zenvalix.Infrastructure, Zenvalix.Transactions.Currencies and its Models namespace, and it declares itself in Zenvalix.NHibernate.Impl.Services. C# namespaces are case-sensitive. Once the referenced projects move to ZenvaLix, these usings will no longer resolve. The class would also end up in a namespace that differs from its sibling services only by one letter's case. Any consumer that resolves it by full name would then fail. A broader refactor is not needed here, because the fix is a pure casing change on every using and on the namespace declaration. Class names and logic stay as they are.

The payment method, purchase order, promotion and catalog lookup services need the same treatment. That includes the fully qualified uses, such as QueryBuilder.GetQuery<Zenvalix.EntitiesV2.Discount>, and the alias usings like Address = Zenvalix.Transactions... Anything that refers to types by string is probably affected as well, such as Windsor registrations, mapping configs or reflection. Those still need a look. The real check is that the solution builds and the container resolves these services under their ZenvaLix full names.